Slice touch resampling and the level's light-fade and analytics calls are cluttered with explicit casts that the compiler already performs on its own. This noise makes the code harder to read. The casts should go, with no change in behaviour.

In SliceBehaviour, the resampled touch wraps camera.WorldToScreenPoint in a Vector2 cast. That method returns a Vector3, which Unity converts to Vector2 implicitly. So the cast only matters if EmulatedTouch has a separate Vector3 overload, and I still need to check its constructors to confirm it does not. In LevelBehaviour, rotationHistory.Count, hintHitCount, undoCounter and analyticsTurnCount are cast to float before going into GA.API.Design.NewEvent or into the array handed to StartCoroutine. In both cases int widens to float implicitly, so the casts add nothing.

The subtle part is the arrays passed by string to StartCoroutine. The coroutine probably receives them as object and casts them back to float[], so the inferred element type must stay float. Because every array literal also holds float literals such as 5f or .25f, the best common type is still float. The order changes for rotationHistory.Count - 1 and + 1: the arithmetic now happens in int before widening, but the values are identical. A test should check that FadeOutLight and FadeInLight still get float arrays with the same numbers, and that the resampled touch position is unchanged.